The live doubles screen is supposed to list every previous meeting between the two sides, whichever of them was stored as ID1 or ID2. Meetings saved with the pair in reverse order (ID1 = the second side, ID2 = the first) are not picked up correctly by either of the two head-to-head queries. The history, and the meeting count in column 0, should include matches stored in both orders so the figures are complete.

Both queries build an OR of two bracketed groups. The first matches ID1 = lID1 and ID2 = lID2, and the second is meant to match the reverse pair. The second group writes `.Where.TearOff.ID1` twice, once to set Value and once to set Operator, and does the same for ID2. As I understand dOOdads, every access to TearOff creates and registers a new WhereParameter. If so, the reverse group ends up with four parameters instead of two: two hold a value with the default operator, and two hold an Equal operator with no value. That is why the reverse meetings are not matched as intended.

The fix is to tear each column off once, keep it in a local WhereParameter (reverseID1, reverseID2), and set Value and Operator on that same object. Going back to plain `.Where.ID1` will not work, because the first group probably already uses it, and a second condition on the same column is exactly what TearOff is for. The same edit is needed in both places, the query near the top and the later one, both ordered by ascending StartDate. Other TearOff uses in the project still need a look for the same pattern. A test should store matches in both orders for one pair and check that both queries return all of them, sorted by ascending StartDate.